A uGUI zapping text only ever spells out whatever its Text held the first time it woke up. When code changes the Text's content and shows it again, for example a profile answer filled in at runtime, the effect replays the stale or empty original. It should spell out the Text's current content on every show.

Today Awake grabs the Text and copies its text into mainText only if mainText is empty, so the captured string is fixed from then on. A caller that sets answerText.text and then calls Show gets the old string zapped over the new one. If the content is set before Awake runs, it works by chance, which is fragile. The base class Show has no hook to refresh the string. I plan to give it a virtual that Show calls to fill mainText each time. Its default returns mainText, so other subclasses keep their behaviour. The uGUI subclass overrides it to return the Text's current text.

Because Show may now run before Awake, I'm replacing the Awake caching with a lazy UiText getter that both the override and SetDisplayedText use. A test should set text, show, set new text, show again, and check that the second string is spelled out.